The TM export methods, CreateTMXMLExport and CreateTMXLXExport, pass the Termextract database type to CreateExport even though they export translation memories ("exportTmTmx", "exportTmXlsx"). Exports of a TM should be tagged and resolved as translation-memory databases, so these exports target the right kind of database.

Both CreateTMXMLExport and CreateTMXLXExport forward EnumTelviniaDBType.Termextract to CreateExport along with TM-specific export keys. That looks like a copy from the term-extract export path. Whatever CreateExport does with the type, such as a database-name prefix or type-dependent handling, it probably treats the target as a term-extract database rather than a TM. The rest of the codebase is moving to a single TranslationMemory member, replacing the scattered tm, TM and translationMemory spellings in CreateDatabase and GetDatabaseList calls. So the right value here is EnumTelviniaDBType.TranslationMemory, not a new special case.

The server/port, credentials, dbname, code page, target and log files, and masquerade user stay exactly as they are. Only the type argument changes. I still need to check the other CreateExport callers in this class. Each should pass the type that matches its export key, so no similar mismatch is left. A test should call both TM exports and assert that CreateExport receives TranslationMemory together with the TM export key.